When the target app isn't installed and the app market is present but fails to open, the user gets stuck: nothing opens, and the code never falls back to the download URL. Any failed market launch should still send the user to the appDownload link.

Right now, if OpenApp fails, I check whether the market app from marketNameByChannel is installed. If it is, I call LaunchAppMarket with the marketDeepLink and ignore its bool result. Application.OpenURL on appDownload only runs in the else branch, when the market isn't installed. The existing comment admits the consequence: a market launch that fails does nothing. The user taps and nothing happens.

I'll fold the two checks into one short-circuit condition: open appDownload if the market isn't installed or if LaunchAppMarket returns false. Because of ||, LaunchAppMarket runs only when the market is installed, so the order of calls stays the same. A test should cover three cases: market missing leads to OpenURL with appDownload; market present and launch failing also leads to OpenURL; market present and launch succeeding leads to no OpenURL. Whether LaunchAppMarket's return value really reflects failure still needs a look.